The page-fetching code and the shared status-code helper call ToString on values that are already strings, and the HTML title is read back out of the result dictionary rather than taken from the content just fetched. I want this tidied without changing any output.

Right now, after a successful fetch, the title is computed by reading webPage["html"] back out of the dictionary, casting it with ToString, and passing it to GetHtmlTitle. A local html value is already in scope, probably the same content that was stored under that key, so the lookup and conversion are a needless round trip. It also depends on the dictionary entry being set and non-null before this point. Both catch blocks, and Format.HttpStatusCode(WebException) in the common helper, call e.Message.ToString(). Message is already a string, so the call adds nothing. I want to drop it everywhere together so the style matches.

I keep this to a pure cleanup rather than restructuring the error handling. The http_description format stays the status code, " - ", then the message for WebException, and the bare message otherwise. One edge case still needs a look: whether html can be null at that point, and how GetHtmlTitle handles that. A test should confirm that html_title and http_description come out the same as before for a normal page and for an HTTP error.